When monthly working totals are written back for a worker, a worker who does not yet have a monthly record for that company chain and working month gets nothing saved. The existing path only updates rows that already exist, so the computed total stamps and adjustment days for new workers are silently lost. The monthly data should instead gain a new row for that worker and month, placed after the existing rows for the same companies and month, so their totals appear alongside everyone else's and later updates find them.

Right now, for each worker row, the loop attempts an update of the monthly record and keeps the affected row count in affectedRowsUpdate. When that update hits something, it goes on to call UpdateTrWorkingHistoryMonthly to refresh tr_working_history with the cutoff date and user name. Once that block is done the loop simply moves to the next row. So if the update touches zero rows, which is the case whenever the worker has no monthly record yet for this month under this chain of contract and branch codes, nothing is written and that worker's totals vanish with no error.

I intend to cover that case right after the existing block: if affectedRowsUpdate is below 1, insert a new record through strInsertMonthly, which already exists in this class. This is the usual update-then-insert-if-missing pattern, and it keeps the existing update path as it is. I considered switching to an upsert statement, but the new row needs a computed row number and several fixed defaults, and the update statement probably does not set those columns, so an explicit insert is easier to read and keeps the two paths separate.

Order matters when building the parameters. First I add the company keys, meaning the contract and branch code pairs for the contracting company itself, the worker's own company, the first-tier company, the upper, receiver and reporter companies, and the construction code, along with @workingYearMonth. I pass only that set to GetNextRowNumberOnMonthly and add one to the result, so the numbering is per company chain and month rather than per worker. After that I add the worker fields (kyosai worker code, technician id, last and first name), the registering user, the cutoff date, and the new row number. If I added the worker fields before the numbering call, that query would probably get parameters it never uses. That may be harmless with SQLite, but it muddies what the numbering depends on, so I keep the list to the company keys at that point.

The defaults need to reflect how this row came about. Input type goes in as "1", position code and memo as empty strings, and the CCUS working history import flag as "0", since this row comes from the computation here and not from a CCUS import. The totals come from solList: TotalStampsTargetMonthWithAdjust for total stamps and AdjustmentDaysTargetMonth for adjustment days. Those should match the values the update path writes, and I still need to check that against the update statement's parameters. I am not calling UpdateTrWorkingHistoryMonthly for inserted rows. Whether tr_working_history also has to be touched for a brand-new monthly row is something I should confirm before assuming it isn't needed.

On edge cases, every column value is read with ToString(), so a DBNull code turns into an empty string, the same as in the key matching, and the numbering stays consistent with it. If GetNextRowNumberOnMonthly returns zero when nothing matches, the first row gets 1. Two inserts for the same chain and month inside one run each see the earlier row, as long as they share the same connection or transaction, which I should check in dbControl. The names of the parameters have to match the placeholders in strInsertMonthly exactly, so I will compare them one by one.

For tests, I want one for a worker with no existing monthly record, checking that exactly one row is inserted with the expected keys, totals, input type "1", flag "0" and row number max plus one. A second should have a worker whose record already exists and confirm that no insert happens. A third should insert two new workers under the same company chain and month and check that they get consecutive row numbers.